The unsplit code reads its header into byte buffers with misleading names. `iNbFiles2Reverse` suggests an integer that gets reversed, yet it is the raw four-byte count of files. `lFileBase` is really the eight-byte original file size. The names should say what each buffer holds, so the parsing is easier to read and maintain.

In this method the file count and original size are read into two scratch arrays. `iNbFiles2Reverse` is four bytes that `BitConverter.ToInt32` turns into `iNbFiles`. `lFileBase` is eight bytes that `BitConverter.ToInt64` turns into `lFileSize`. The `i` and `l` prefixes wrongly suggest an int and a long. "Reverse" hints at a byte-order swap that never happens, since nothing reverses the bytes before conversion. "Base" says nothing about a file size. I am renaming them `tabNbFiles` and `tabFileSize`, following the `tab` prefix the project already uses for arrays such as `tabSep`. Each rename touches only the declaration, the `Read` and the conversion.

This is a pure rename. Buffer sizes, read offsets and lengths, conversion calls, and the order of header fields all stay the same, so no file-format behaviour changes. The same misleading name appears in the other splitter readers and in an int local of the check routine, and a similar tidy-up applies to the CRC and XOVER classes, so I am updating those together. The existing unsplit tests should pass unchanged, which confirms that behaviour is the same.